The gateway (010) and the client (013) do not agree on the channel code for the Cs control session. The client sends CONTROL, while the gateway checks for COMMAND_CHANNEL or STREAM_SES_CONTROL, which carry their own distinct values. The control session therefore never matches. Both sides should agree on one value so that control sessions are recognised.

Today COMMAND_CHANNEL is 32777 and STREAM_SES_CONTROL is 32822. The comment I'm adding states the mismatch: the gateway (010) checks COMMAND_CHANNEL, but the client (013) sends CONTROL. I haven't confirmed here how the gateway checks STREAM_SES_CONTROL; that is worth a look. Since the numbers differ, the gateway's comparison fails for the Cs control session. I could change every check site in the gateway to use CONTROL. Aliasing the two members to CONTROL inside the enum is less intrusive. Existing code keeps compiling, and whatever name a component uses, it resolves to the same value.

One edge case matters. Once they are aliased, a switch over this enum that has case labels for both CONTROL and COMMAND_CHANNEL, or for CONTROL and STREAM_SES_CONTROL, becomes a duplicate-label compile error. I need to search for such switches. ToString on the value will also return an ambiguous name, so any logging or parsing by name needs checking. Values 32777 and 32822 are now unused, and anything persisted with them should be reviewed. A test should assert that COMMAND_CHANNEL and STREAM_SES_CONTROL both equal CONTROL. It should also check that a control request from the client is accepted by the gateway.